The army split menu in the strategic input controller has misleading code. The variable holding the number of soldiers to split off is named as if it were always half the army. It is reused for the quarter and eighth splits too, which makes the button logic confusing to read and maintain. Each split button also stores the returned army in a local that is never used, which probably triggers unused-variable compiler warnings. I want this block cleaned up so the names describe what the values are and the warnings go away. The split behaviour and the button labels must stay exactly the same.

When the target army has at least two soldiers, the split menu draws up to three buttons. Each one computes a detachment size from `target.SoldierCount` divided by 2, 4 or 8. It shows a button only if that size is at least 1. The label is the remaining count followed by "to" and the detached count, and a click calls `target.DetachSoldiers(n, true)` and then plays the agree sound. The one local `halfOfTroops` holds all three sizes, so for the quarter and eighth buttons its name is simply wrong. Each click branch also declares `FenvizoArmy newArmy` from the detach call, and nothing reads it.

The fix is a rename plus dropping the unused assignment. I'll rename the shared local to `detachedSoldiers`, because across all three branches it means the number of soldiers being detached. The three calls become plain statements, `target.DetachSoldiers(detachedSoldiers, true);`. Another option would be three separate locals, one per fraction. Reusing a single accurately named variable keeps the change small and matches how the code already flows. I'm also not folding the three near-identical blocks into a loop over divisors. That would be a bigger restructure than this cleanup needs.

Behaviour has to stay identical. Each divisor still reads `target.SoldierCount` fresh, the `>= 1` guards are unchanged, and the label expressions keep their form with only the name swapped. Discarding the return value matters only if `DetachSoldiers` had no side effects, and it clearly does its work on the target. Whether callers elsewhere use its return value I'll leave alone; the signature stays the same. The `defaultButton` and `selectedButton` resets and the `guiButtons` control naming stay as they are.

No other code needs to change, since the variable is local to this method. There's no real logic to test. A manual check should confirm that an army of, say, 8 soldiers still shows "4 to 4", "6 to 2" and "7 to 1". An army of 2 should show only the half button, and each button should detach the labelled number. It's also worth confirming the build no longer warns about the unused `newArmy`.